When a crawl starts against a site that can't be reached, the crawl isn't properly ended. The user should see the error toast, and the header should offer the crawl button again, so they can fix the address and retry without being stuck in a running state.

At the start of a crawl the code sets the link's CrawlDepth to 0 and then awaits GetRobots(link) before anything else. That order matters, because the first CheckAddLink already applies the disallow rules. If the host can't be reached, GetRobots throws. The exception escapes with the crawl still marked as running, so the header probably keeps hiding the crawl button. I'll wrap that call so any exception runs EndCrawl() first and is then rethrown. The caller still gets the error and can show the "something-wents-wrong" toast, and the state gets torn down the same way a normal crawl end does. Swallowing the exception would hide the failure from the UI, so I rethrow instead.

The test crawls from the header to 127.0.0.1 on port 9, which nothing should answer. It asserts that toastAlert was invoked with that term and that the header.crawl button no longer has the hidden attribute.